Three tests (the settings restart test, the USB update test and the factory reset test) each restart the device and so rerun themselves in a second process. Each one launches that process its own way, with its own environment variable and slightly different runner arguments. The settings test also waits with no time limit, so a stuck child can hang the whole run. I want all three to launch the child the same way, and a hung child should fail the test instead of blocking.

StaticAddressesGoToTheAdapterKeyAndTheDeviceRestarts decides that it is the child by checking LANDELIO_TESTS_RESTART. As parent, it builds a ProcessStartInfo from the current process's MainModule file name, Environment.GetCommandLineArgs()[0], the test assembly location and the method name, with -noappdomain -noshadow. It sets the variable, reads all of stdout, then calls WaitForExit with no timeout. The USB test uses "mono" and Assembly.GetEntryAssembly(), a different variable name and a 120-second kill. The maintenance test also uses "mono", leaves out -noshadow and has no timeout either. So there are three copies of the same idea that have drifted apart.

I'm putting this in the shared Device helper as a child flag and a run-in-child method. It starts "mono" with the entry assembly, always passes -noappdomain -noshadow, sets a single environment variable, reads stdout asynchronously, kills the child after 120000 ms and returns what it printed. Reading asynchronously before the bounded wait avoids a deadlock if the child fills the pipe. After a kill the pipe closes, so the output still comes back and the parent's assertion fails with that text instead of hanging. In this file, the child check becomes Device.InChild and the launch block becomes one call. The reset.request assertion still carries the output, and the registry check and the finally cleanup stay as they are.

The other two test files drop their own variable constants and launch code in the same way. The test should still pin down that the child leaves /Windows/reset.request behind and that the static addresses end up under the adapter key. It is worth running all three tests once to confirm the child really does pick up the shared variable.